The results screen gets three things wrong. A level with a low score can show coins left over from an earlier result. Scores whose leading digits are exactly 10 (10, 100, 1072) never unlock ACHIEVEMENT_ID_NEED_A. The decimal part of the percentage can read 100. All three should be correct.

In Results, coins is only assigned inside the percent threshold chain that starts at percent >= 98. When no branch applies, it keeps whatever value it last had, probably from an earlier result. Setting it to 0 just before that chain is simpler than making sure every path ends in an else. The achievement loop runs while temp > 10, so a value that reduces to exactly 10 leaves the loop before the check. That covers scores of 10, 100, 1000 and 1072, which all fail even though 10 is a nonzero digit followed by 0. Changing the condition to temp >= 10 fixes this. Single-digit scores still never match.

percentageDecimals currently rounds the fractional part times 100. So 87.996 shows as 87 and 100, and 87.456 shows 46. Flooring it keeps the value in 0 to 99 and cuts it the same way as the whole part, and I'll update the comment to match. Tests should cover: a low-percent result following a high one (coins 0), scores 10, 100 and 1072 unlocking the achievement while 4172 does not, and percentages like 87.996 and 87.456 showing 99 and 45.